Several of the app's core types and helpers still carry release-number suffixes in their names: the clipboard-state tracker, the todo service and its item type, the profile-database helpers, the settings window's path validation, the pane's clipboard refresh, and the browser-command parser. The numbers say nothing about what the code does, and they make the test suites and callers noisy and harder to search. These should have plain, descriptive names everywhere they are used, including the native tests and the profile tests. Behaviour must stay exactly the same.

The native tests currently reach into the clipboard tracker through `ClipboardState211`, calling `Refresh`, reading `Status`, `Cut`, `Paths` and `Ticket`, and awaiting `CompleteMoveAsync`. The pane refreshes through `RefreshClipboard211`. The settings checks call `SettingsWindow.ValidatePaths211`, the browser check calls `BrowserHwp211.CommandExecutable211`, and the todo setup builds a `TodoService211` and saves a `TodoItem211`. The migration and backup fixtures go through `ProfileDatabase211.HasTable` and `UserFingerprint`, and their own method names end in 211 too. The logic is fine. The problem is only that the suffix records when a type arrived rather than what it is, and it is now spread across both test projects.

My plan is a straight rename of those types and members to their plain names: `ClipboardState`, `RefreshClipboard`, `ValidatePaths`, `BrowserHwp.CommandExecutable`, `TodoService`, `TodoItem` and `ProfileDatabase`. The test helpers `MigrationAndBackupAssert` and `BackupCompactionAssert` lose the suffix as well. I could leave the old names as thin forwarding wrappers or obsolete aliases, which would avoid touching every caller. But these types probably have no outside consumers, and keeping both names would only add the clutter I am trying to remove. So every call site changes together.

I am keeping the scope deliberately to these types and the entry points callers use most. Members such as `IsCut211`, `BrowserChoice211`, `CompletionTrace213`, `Images213`, `Status213`, `SetState213`, `SetPriority213` and `EffectiveState213` keep their names for now. Renaming them touches data-bearing properties and UI element names, and that deserves its own careful pass. Test data strings like "fixture211", "release211-todo" and "todo213-fixture" are fixture identifiers, not type names, so they stay as they are.

There are a few edge cases to check before renaming. A type or member with the target name may already exist elsewhere in the project, and the rename would then collide or silently bind to the wrong symbol, so I need to search for existing `ClipboardState`, `TodoService`, `TodoItem` and `ProfileDatabase` definitions first. `TodoItem` is persisted through the store. I should confirm that its serialized form depends on property names and not on the CLR type name, so saved todos and snapshots still load. The same goes for any key or log entry that might embed a type name via reflection or `nameof`. XAML that references these types or `RefreshClipboard211` by name also has to follow, or the failure only appears at runtime.

Beyond the test files, the rename has to reach the declarations themselves and every production caller. That includes the main window and panes that refresh clipboard dimming, the settings window, the todo panel, Store and the backup compaction code, and whatever opens the default browser. A doc comment in the backup test refers to `BackupCompaction211.Run`, which suggests that class is in the same family and should be renamed along with its comment. `NativeTests` is a partial class spread over several files, so all of its parts must compile together after the change.

The existing tests are the right guard, since behaviour must not move. The clipboard test should still show cut entries dimmed with a "2개" status. After one file moves, the cut state should keep only the remaining path, and a stale ticket must not overwrite a newer clipboard write. The settings checks should still reject relative exclude paths and deduplicate folders. The quoted browser command should still resolve to the executable path. The todo tests should still keep concurrent state and priority edits, and images should survive reopen and snapshot. The migration fixture should still end up with an identical user fingerprint and a separate search.db.